The generated interface in the SecurityExtract area types IdsCommonElementRef and the SetIdsCommonElementRef parameter with the bare name IIdsCommonElement. That name leaves the declaration open to resolving against the wrong type or failing when other imports change. The reference should unambiguously point at the IIdsCommonElement defined under AdaptivePlatform.General, so the interface builds reliably and binds to the intended element type.

Right now the property IdsCommonElementRef and the first parameter of SetIdsCommonElementRef use the short name IIdsCommonElement, so the compiler picks whatever the usings and the enclosing namespace make visible. The intended type is the one in torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR.AdaptivePlatform.General. Neighbouring generated interfaces are being cleaned up the same way, and some of those clearly pointed at the wrong namespace: IDiagnosticAccessPermission moves from CommonDiagnostics to Dcm, IBswModuleEntity gains BswBehavior. So I can't trust implicit resolution. I'll write the fully qualified name with a global:: prefix, which also keeps a nested torneTec or AUTOSAR namespace from hijacking the lookup. I prefer that over a using directive or alias, because it keeps the generator output self-contained and matches the other files.

Only the type spelling changes. The Index and BlueprintValue defaults and the cref doc comments stay as they are, and SetIdsCommonElementRefByPath is untouched. Implementing classes probably need a look to make sure their signatures name the same General type. A compile-level check that assigning a General.IIdsCommonElement to IdsCommonElementRef type-checks pins this down.